In the storefront product listing action, some local names are misleading. The page size variable is spelled `pazeSize`, and the query that holds search results is called `maloaisp`, which reads like a product-category code, not a list of matches. Related controllers in the admin area have similar mismatched or cryptic names. I want these names fixed so each one says what it holds, with no change at all to what the pages show, how they filter or sort, or how many items appear per page. Misleading names slow down review and invite mistakes when the filter logic is edited later.

The `Index` action sets a page size of 9 and a page number that defaults to 1. It then builds one of several queries. A non-empty search string takes priority: products whose `TenSp` contains the term are ordered by `SoLuongSP` and paged. Either show-all flag returns all products. The star and price flags build a combined `Where`. Otherwise all products are returned. Every path pages with a variable spelled `pazeSize`. That is a typo, not a distinct concept. The search result is held in `maloaisp`, which suggests a category id rather than a filtered list of products.

The fix is a pure rename. `pazeSize` becomes `pageSize`, which matches the name already used in the admin controllers. The search query becomes `lstTK` ("list of search results"). I considered pulling the paging into a helper or merging the duplicate show-all and default branches, since both return `all_sanpham.OrderBy(n => n.SoLuongSP)`. I'm leaving that alone because the goal is readability without any risk to behaviour. The filtered branch also pages `allsp` without an `OrderBy`, unlike the others. That is worth a separate look, but it is out of scope here.

Every use of the page size has to move together, or the build breaks. That covers the search return, the show-all return, the filtered return and the final else. `maloaisp` is local to the search block, so only its declaration and the one return change. In the same pass I'll do similar renames in the admin controllers: `sp`/`xsp` become `kh`/`xkh` for customers, `a`/`ku` become `dh`/`kq` for orders, and `filenam` becomes `fileName` in the product upload code. None of these names escapes its method, so no views or callers should be affected. A quick search for the old names will confirm that nothing else references them.

Nothing observable should change, so tests should pin down the current behaviour. A search should still return only name matches, sorted by stock quantity, nine per page. A show-all flag should still override the filters, and a missing page should still mean page 1. Compiling cleanly is the main check that no old name survives.